The goods-receipt (PDN1) and delivery (DLN1) queries in the Logex data layer still bring the line Quantity into their grouping or column list. As a result, the same item comes back as separate rows when its quantities differ. We want one result per item, so downstream processing treats each item once.

Both builders end their column list with a table-qualified ItemCode followed by Quantity, using SqlCommandHelper.AddTableColumnName. One uses the OCRD and PDN1 aliases, the other C2 and DLN1. The method returns the list straight away, so it is probably a GROUP BY (or DISTINCT) column list. If so, keeping Quantity there makes the grouping key depend on quantity: two lines for the same item with different quantities stay apart instead of merging. The fix is to end both lists at ItemCode and drop the trailing separator and the Quantity column together. That way the SQL keeps no dangling comma.

I still need to check the matching SELECT part of each query. Any Quantity there must be aggregated, for example summed, or left out; otherwise the SQL becomes invalid once Quantity is no longer grouped. I also need to confirm that no reader looks up a Quantity column by name or position. A test should cover a document with two lines for the same item and different quantities, and check that it produces a single row in both the receipt and the delivery queries.